The item tests leave several bag behaviours unchecked. Nothing confirms that potions (including reference 3201) show as HP-bottle items and the sword as a weapon. Nothing confirms that the HP-bottle window's count label shows how many potions are in the bag. Nothing confirms that soul stones drawn at the temple can be compounded, two of them into a soul. Nothing confirms that a star past an item's MaxStar fails and takes no materials. These behaviours need coverage so that a broken item kind, recipe or enhancement cap shows up as a failing test rather than in play.

The item test class already walks a character through wearing, converting, composing, starring and recasting equipment. Nothing in it looks at how an item's kind is displayed, at the HP-bottle UI, or at soul stones. The star check in the compose/convert test stops once the helm reaches one star and never asks whether another star is still allowed. Its effect handler only counts EQUIP_COMPOSE_FAILED, so an enhancement failure would go unnoticed even if it happened.

For item kinds, I want the test to check the displayed name through ItemKindDisplay.GetItemKind3Name, because that is what a player reads. Potion 1001 in the bag and reference 3201 from the item manager should both read 血瓶道具, and sword 2001 should read 武器. The same test then builds a bloodBottle window on a bare GameObject. The GameObject has to be inactive when the component is added and while its UILabel fields and the DisAbleButton are wired, because the window probably reads those fields when it is enabled and would hit nulls otherwise. Activating it afterwards should set blooditemCount to the Bag_count text formatted with 8, the potion count the test character holds. The GameObject needs a DestroyImmediate in the finally block so it does not leak into other tests, and the file needs UnityEngine imported.

For soul stones, I draw through the real path with ExtractSoul. The temple's free draw, a paid one and a ten-draw should give six stones of 3401, and I pump until the bag shows that. The assertion that matters for the UI is that the stone's IK2 is IK_MMEVIL. Per the test's own comment, the compound window and the bag tip's compound button take that kind, and CanCompound must agree. The test then compounds two stones with the existing Compound helper. It waits for soul 4001 to rise by exactly one and checks that four stones remain. Comparing against the soul count taken beforehand, instead of a fixed number, keeps the test from depending on whatever the character starts with.

For the star cap, the helm's row has MaxStar 1, so isEnchance should be true before the first star and false after it. The bag tip probably uses that flag to decide whether to offer enhancement, so it is worth asserting. The client flag alone is not enough, though: the server must also refuse. So I send a second SendEnchanceLevelUp with a potion as material. That should raise ENCH_ENCH_EQUIP_FAILED once, leave stars at 1 and leave the potion count unchanged. To see the failure I extend the existing onEffect handler to also count that code in a second counter, instead of adding a separate subscription. The finally block already unsubscribes the handler, so this adds nothing to tear down. The recast that follows still runs on a one-star helm, so its expected single reward share stays as it is.

Several of these assertions probably depend on data or server handling outside this file: the kind columns in the item table, the 3401-to-4001 recipe, the temple draw yields and the MaxStar refusal. Each of those still needs a check on its own side. The tests are meant to fail loudly if any of them is missing.

Each new test runs under Enter and calls ServerJobsTests.Leave in finally, like its neighbours, so a failed assertion cannot leave a logged-in player behind for the next test. The pumped waits carry messages that name what did not happen, such as no soul stones drawn, the stones making no soul, or the extra star not failing. That way a timeout points at the broken step.